The word-list setup loops over word lengths using a fixed count of 13 and not the actual size of the per-length word buckets. If that array's size changes, buckets past 13 never get a list or a shuffle, or the loops run past the end. Both loops should follow the array's real size.

Right now the two loops that prepare `palavrasSeparadasPorLength` are hard-coded to 13. The first creates a fresh `List<string>` for each slot. The second shuffles each list after the theme's words are bucketed by their `Length`. The bucket index comes straight from word length. So if the array is declared with more than 13 slots, the extra slots stay null and the `Add` for a longer word throws. If it has fewer than 13, the loops index out of range. The magic number and the declaration can drift apart silently.

I'll bound both loops by `palavrasSeparadasPorLength.Length`, so the array declaration is the single source of truth. Animations gets the same cleanup, with its loops bounded by `rankTemas`, `rank` and `bolhasPosition`. A word longer than the array still overflows, because nothing filters the length before indexing. That guard probably needs a look in the surrounding filter. A test should load a theme whose longest word fills the last bucket and check that every bucket is non-null and gets shuffled.